Three things in the project explorer and trip import are broken. When a project is saved while the explorer is open, the list never picks it up until it is reopened. Deleting a trainee or other object from the overview list does not remove its file. And re-importing a .dat trip file whose copy already exists, then answering Yes to overwrite, deletes the old copy but adds a trip whose file was never written. Users then get missing or stale data. All three should behave as expected, and tests should guard them.

The explorer creates its FileSystemWatcher on DataPath, but never sets EnableRaisingEvents, so the Changed and Renamed handlers that call ScanDataPath never fire. The watcher also needs SynchronizingObject set to the form so the scan runs on the UI thread. I'll drop NotifyFilters.LastAccess, because the scan itself reads the project files and would retrigger itself. Even with events flowing, the scan skips items by testing ContainsKey(project.Filename), while the list seems to be keyed by project.Key. That check should use Key. The overview delete casts the item's Tag to IEcoObject, but the Tag probably holds the object's file name. So the object has to be looked up by that name in the listed project: the opened or loaded one for the selected explorer item, otherwise m_BaseProject. Only then can the delete remove the file.

In the .dat import, a Yes answer to FileOverwrite calls Director.DeleteFile and falls through. Nothing is written, yet the trip is added with the target path. I'll set repeat and continue, so the pass runs again and the trip is read and written before it is added. The alternative is to write inline after the delete, but that would duplicate the write path that the loop already has. A No answer still continues as before.

For tests, I'll extend the existing import test. It calls ReadDatTrips on the same file again, then once more with a timer that answers Yes. It asserts exactly one prompt and that the last trip's Trip.Filename exists on disk. A second test saves a project while the explorer is shown, waits, and expects two entries in lvProjectExplorer. The wait is generous because the watcher events arrive asynchronously. A third test selects the project, selects Bert in lvOverview by his Key, and clicks tsbDelete with Yes answered. It asserts that his file is gone and his overview item is removed. The delete test's Answer timer is stopped in finally so no dialog hangs a later test.